Several parts of the admin page's user list show nothing where they should. The role column, the active/inactive column and the last column are empty. The "Admin yap" checkbox does not follow the row's data. The checkboxes in the selectable list have no captions. The row templates built in code look up properties that the row view models probably no longer expose under those names. I want each of these controls to show and react to the right row data again, so an administrator can read a user's roles, state and storage and change admin status from the list.

The user row template in AdminView binds by string path. roleText reads "RoleText", stateText reads "StatusText", and lastSeenText reads "LastLoginText". CreateAdminToggle ties the checkbox's visibility to "CanToggleAdmin". The small selectable checkbox takes its content from "Label". When a path does not resolve against the row's DataContext, Avalonia simply yields no value, so nothing fails loudly and the controls come up blank. The sibling templates being reworked alongside this one make the cause clear. The nav, IP-ban, settings and points rows are all being moved to names such as IsSelected, GroupLabel, IpAddress and UserDisplayName. The row models were renamed, and these string paths were left pointing at the old names.

The fix is to point each binding at the current property: RolesLabel, ActiveLabel, StorageLabel, IsSystemAdmin and Name. Adding old-name alias properties to the view models is the alternative, but that keeps two vocabularies alive. Compiled bindings would catch this class of error too, but this code builds controls imperatively with plain Binding objects everywhere, and I am not converting the file now. The IsActive class binding and both IsSelected check bindings stay as they are. I still need to confirm those names exist on the current row models.

There are a few things to watch. The last column now shows storage rather than a last-login time, so the variable name lastSeenText becomes misleading. I leave it, but note it. The toggle's visibility now follows IsSystemAdmin. I need to check against the user row model that this is the intended condition for showing "Admin yap", since it is a semantic choice and not only a rename. I also update the comment so it names the new property. The checkbox list probably binds to a different item type than the settings checkbox, which still uses "Label". I must check which model this one is bound to before switching it to "Name".

A test should render the user row with a sample view model and assert that each TextBlock shows the expected RolesLabel, ActiveLabel and StorageLabel text. It should also check that the toggle's visibility tracks IsSystemAdmin and that the list checkbox content equals Name. Watching for binding errors in the log during that render would also catch any future rename.